When a multi-frame colour TIFF is merged with PDFs, or appended as images, each frame should land on its own page in its true colours. Grey test images hide whether colours survive this path, so RGB frames need checking, ideally the same way for merge and append.

Every place that splits a TIFF into frames calls SelectActiveFrame, saves the frame into a fresh MemoryStream with ImageFormat.Tiff, and reloads it with Image.FromStream before drawing it on a new page. Going back through the TIFF encoder is the weak step: the reloaded image probably does not keep the frame's exact colours, and may not keep the frame selected. PNG holds one frame, is lossless and handles RGB, so saving each frame as Png gives a standalone image with the right pixels. The same call appears in every splitting routine, so I change them all, not only the merge and append-image paths.

The test helper now writes an 8x8 RGB TIFF. Each frame has its own colour, and red differs from blue, so a swapped channel would show. A new Pictures helper reads the embedded images back with pdfimages. The theory covers merge to m.pdf and append-image to a_postfix.pdf with one PDF page before the TIFF. It expects page 2 to be 3264c8 and page 3 to be 96642c.